The TdsNotify, TdsNull and TdsOmit matchers, plus the matcher for the notify literal parameter, decide whether an optional property is present by comparing it to null. They do this in both the single-result and the multi-result paths. Presence on these nodes is meant to be read from the property's HasValue. A null comparison may not agree with that. If it doesn't, the "both present" and "both absent" checks take the wrong branch, and patterns match or reject the wrong nodes. Every matcher must use the same rule: a property counts as absent exactly when it has no value.

Each matcher checks its optional properties one by one in a fixed order. For TdsNotify that is Point, Set, NotifyFirstParameter, NotifySecondParameter. For TdsNull it is Point, Set, As, Argument. For TdsOmit it is Point, Set, OnOrOff, Parameters. The literal parameter matcher checks one property, LiteralParameter. The rule is the same for each property. If the node has the property and the pattern's PropMatcher is Specified, the inner matcher runs through MatchAtom, or MatchCompound for the subtree-valued ones. If the node lacks it and the pattern leaves it unspecified, the step succeeds with no bindings. Any other pairing fails. In MatchCompound the first failure is returned. In MultiMatchCompound each step's alternatives seed the next step, and a mismatch yields nothing.

The trouble is the word "has". The code reads the payload through .Value, so these properties are an optional wrapper whose presence is expressed by HasValue. Presence itself, though, is tested with != null and == null. If the wrapper is a plain Nullable, the two tests agree and nothing is broken, only inconsistent. If it is some other optional type, a null comparison may not compile, or it may treat an empty wrapper as present. In the second case a pattern with an unspecified option would fail against a node that doesn't actually carry the option. Worse, a specified matcher would be handed .Value from an empty wrapper. I haven't confirmed which case applies to every property type, so I'll check the declarations on TdsNotify, TdsNull, TdsOmit and the notify parameter node before relying on either reading.

The fix is to ask the wrapper itself. HasValue goes in the first branch and !HasValue in the second, at every presence check in both the single and multi paths. The code already suggests another option: keep the null comparisons and trust an implicit conversion or operator overload. I don't want that. It hides the semantics behind whatever operators the type defines. HasValue is also what the .Value access in the same branch depends on, so the guard and the access read the same state. I'm also not restructuring the branching or collapsing the repeated blocks into a helper. The shape is identical across these matchers and their siblings, and keeping it uniform makes the change mechanical and easy to check.

Edge cases. A present property whose value is itself a default or empty compound still counts as present and must go to the inner matcher. For NotifySecondParameter and Parameters that means MatchCompound or MultiMatchCompound, unchanged. The fall-through else branches, Fail in MatchCompound and an empty result in MultiMatchCompound, stay as they are. The ordering and the early return on the first unsuccessful step don't change either. In the multi path, resItems is reassigned inside the foreach bodies while an outer loop is enumerating an earlier sequence. That behaviour is untouched. I only swap the guards.

Other matchers follow the same pattern and need the same treatment so the rule holds everywhere. TdsPageLength or TdsQuiet with Point, Set, OnOrOff and All, TdsRun with Point, RunCommand, Equals, Filename and Skip, and a matcher over three properties starting with Point and Set are all in this group. Some of those files also carry many unused using directives that can be trimmed while I'm there. Beyond those, I should search the project for any remaining "!= null && ...PropMatcher.Specified" guards on optional properties.

Tests should pin down all four presence combinations for at least one atom property and one compound property, in both MatchCompound and MultiMatchCompound. Present with a specified matcher delegates and keeps its bindings. Absent and unspecified succeeds, or yields exactly the incoming bindings. Present with an unspecified matcher, and absent with a specified one, both fail or yield nothing. A node carrying an empty optional wrapper must be treated as absent, and the test must confirm .Value is never read in that case.